RndvTk no longer matches the reshaped entity interfaces. IAuditable now carries the history fields (WHAT, WHAT_DESCRIPTION, EnableHistory) instead of the old string-backed columns. ALLOW_MODIFY now belongs to the lifecycle contract. The numeric-id and versioning contracts for configurational entities also have to be satisfied. The entity should bind to the interfaces as they stand now, drop bindings to members those interfaces no longer declare, and expose its TK key column directly. Generic configuration, audit and lifecycle code must be able to treat RndvTk like its sibling entities.

RndvTk maps many of its properties onto interface members that the current contracts probably no longer declare. LOG_HS_STR, LOG_HS, ALLOW_MODIFY_STR and ALLOW_MODIFY all point at IAuditable. ACTIVE_STR points at IDeactivatableEntity. TRANSFERRED_STR and UNIQUE_ID point at ITransferableEntityWithVersioning, and US points at IAssignableToWorkspace. Meanwhile WHAT implements only IHasConfHistory.WHAT, and WHAT_DESCRIPTION and EnableHistory implement nothing. Generic audit code that reaches the entity through IAuditable therefore has no path to the history fields. ID and VERSION are also not bound to the configurational numeric-id and versioning contracts, so code written against IConfEntityWithNumericId or IConfigurationalEntityWithVersioning cannot use RndvTk.

The cause is a reshuffle of responsibilities between interfaces. IAuditable now describes the history surface. ALLOW_MODIFY moves to IEntityWithLifecycle, which already owns SS and LifeCycleEvaluationPath here. The obsolete string columns stop being part of any contract. RndvComp, RndvScht and RndvLy get the same realignment: their ID gains IConfEntityWithNumericId.ID, their ALLOW_MODIFY moves to IEntityWithLifecycle, and their obsolete *_STR bindings are dropped. So the right approach is to mirror that pattern rather than invent something local to RndvTk.

For ID I add IConfEntityWithNumericId.ID next to the existing IEKNumId.ID binding, and for VERSION I add IConfigurationalEntityWithVersioning.VERSION next to IHasConfigurableVersion.VERSION. That keeps one property serving both contracts, so there is no second storage location that could drift. I could write explicit forwarding members instead, but the siblings use multi-interface Implements clauses and a single property stays simpler. The class declaration, probably in another partial part, also has to list the new interfaces, and I need to confirm that.

The obsolete *_STR properties, LOG_HS, UNIQUE_ID and US stay public as plain properties. They are still the stored columns, and the typed getters still convert through them. Only their interface bindings go away. ALLOW_MODIFY keeps its getter through EdmFunctions.ConvertAllowModify(ALLOW_MODIFY_STR) and is simply rebound to IEntityWithLifecycle.ALLOW_MODIFY. WHAT additionally implements IAuditable.WHAT, WHAT_DESCRIPTION implements IAuditable.WHAT_DESCRIPTION, and EnableHistory implements IAuditable.EnableHistory, which matches what AuditableEntity already claims: the entity is its own audit source.

ID has no storage of its own and reads and writes _TK. I add a public TK auto-property, whose implicit backing field in VB is _TK, so TK and ID share one value and the key column is visible under its own name. An explicitly declared _TK anywhere else in the class would clash with that implicit field, so I need to check the other partial parts before relying on it.

One edge case is WHAT's setter. Once the value is the description of What.Unchanged, later assignments are ignored, and that guard now also applies to writes made through IAuditable, which is intended. Another is that callers which used to cast to IAuditable, IDeactivatableEntity, ITransferableEntityWithVersioning or IAssignableToWorkspace to reach the removed members will stop compiling. Those call sites probably need a search and a switch to the concrete type or the new contracts.

Tests should pin down several things. Setting TK changes ID, and the reverse also holds. ID read through IEKNumId and through IConfEntityWithNumericId returns the same value, and VERSION read through both versioning interfaces does too. Writing ALLOW_MODIFY via IEntityWithLifecycle round-trips through ALLOW_MODIFY_STR. Through IAuditable, once WHAT is set to the Unchanged description, a further assignment is ignored, while WHAT_DESCRIPTION and EnableHistory read back what was written.